Several view model files in the critical alarm configuration presentation project carry `using` directives for namespaces they no longer use. The clutter makes real dependencies hard to see. It may also tie the project to assemblies it doesn't need. The imports should list only what each file actually uses.

This file imports `Configuration.Queues`, `ViewModels.Validation`, `Common.Wpf.Models`, `Common.Wpf.ViewModels`, `SystemSetup.Wpf.ViewModels` and `Views.Common.Models`. As far as I can tell, none of the code in the file still refers to anything in them. The file does still use AutoMapper, the converters, models, views, facades, service faults, data contracts and the comparers, so those directives stay. This is part of a wider cleanup across the configuration view models, where other files lose similar dead imports.

The safest check is to remove the candidates and let the compiler flag anything still referenced. I won't trust a quick text search, because extension methods and type aliases can hide a real dependency. For this file the work is purely deleting directives, with no change in behaviour. The build is the real test. Existing tests for the view model should pass unchanged. I also need to confirm that no XAML or partial class depends on these imports.